Resources can now say, per alert group code such as ACCOUNT_ALERTS, who receives that group's alerts. The company-level configuration has no way to expose this. It should offer one merged view of every alert group its resources set up, looked up by code, so alert routing can use it.

This class keeps the company's `_resources` and already exposes per-company data such as `NoticeMapping`. Each resource's `ResourceItems` is about to gain a list of `AlertGroupParameterization` entries, each with a `Code` and a `RecipientsDefinition`. Nothing yet turns those per-resource lists into one lookup. I'll add a read-only property that walks `_resources` in order and builds a dictionary keyed by code.

When two resources define the same code, the first one keeps it; that is the rule I'll document. It has to skip resources whose `ResourceItems` is null or whose list is null, because XML deserialization can leave either one unset. It also skips null entries and entries with a null code, which can't be dictionary keys. I'm computing the dictionary on each access rather than caching it, because resources can be added later through `Add`.

The callers that actually route alerts still need wiring, and they probably live elsewhere. Tests should cover first-wins on duplicate codes, null items and lists being skipped, null codes being ignored, and a resource added after construction showing up.